`RecordingSidecars.ForMicPath` returns null for mic recordings saved in the `.raw.wav` form, although it works for plain `.wav` ones. Both forms should resolve to their sidecars, so that raw mic captures are not skipped when their companion files are looked up.

Today the stem comes from `Path.GetFileNameWithoutExtension`, which strips only the last extension. A plain `recording_…_mic.wav` becomes `recording_…_mic` and passes both the `recording_` prefix check and the `_mic` suffix check. A `.raw.wav` name keeps its inner extension, so the stem ends in `.raw`, the suffix check fails, and the method returns null. The existing comment even says so, while the inline note wrongly claims `.raw.wav` is dropped.

I want to keep the single `GetFileNameWithoutExtension` call and then trim any leftover inner extension with an ordinal `EndsWith` check before the existing checks, rather than calling it twice. Calling it twice would also strip unrelated dots. I plan to match the literal `.wav.raw`, but I need to check that literal against what the stem actually holds after `.wav` is dropped from a `.raw.wav` name. Tests should cover `.wav`, `.raw.wav`, a non-`_mic` name and a path with no directory.